In single-player, ControllerSingleplayer.Goal carries its own copy of the goal sound and scoring rules: distance as an int, doubled for a clear or floored shot, tripled again when both. It only says it counts like multiplayer. Single-player should use the same rule as multiplayer, so the two modes cannot drift apart.

Right now ControllerSingleplayer.Goal picks the clear-goal or normal goal sound from SoundController.data. It then scores the shot itself: truncated distance, times two if clear or floored, times three more if both. A comment points at ControllerMultiplayer.Goal as the reference, and that method repeats the same lines before handing the score to ScoreWork. Nothing but that comment keeps the two in step.

I'll move the sound and the calculation into one public static method on ControllerMultiplayer, taking distance, floored and clear. It returns the score, and both Goal handlers call it. It has to be static because the single-player controller has no multiplayer instance to call. Multiplayer still passes the result to ScoreWork with activePlayerID. Single-player still adds it to score, increments goals and logs it.

Sound stays inside the shared method so both modes keep playing it. That makes it a side effect of something that looks like a pure calculation, which I'll state in its summary. A test should pin down 2x for clear only or floored only, 6x for both, and truncation of fractional distances.